The import that builds the weight insert SQL fills the last group's subtotal placeholder in two places: inside the row loop when the final row is reached, and again after the loop. The duplication and its comment confuse readers. The fill should happen in one place with identical output.

Inside the row loop, each row appends a VALUES tuple whose second-to-last column is the literal placeholder SubDimWeight. Earlier group changes replace that placeholder with the running subtotal. When r equals rowCount, the loop also replaces any remaining placeholders with thisSubDimWeight. The same Replace then runs unconditionally after the loop, covering the case where blank trailing rows hit the continue. After the in-loop replace no placeholders remain, so the post-loop call does nothing. The in-loop branch is therefore redundant. I'll delete it and keep the single post-loop Replace, with a comment saying it handles the last group whether or not the trailing rows are blank.

Output should not change, because Replace over the whole string substitutes every occurrence either way. A test should pin down two cases: a sheet ending in a filled row, and one ending in blank rows. Both should produce the same SQL with the final group's subtotal filled in and no leftover SubDimWeight placeholders. DeleteLastCharacter stays as is.